The shared destination and setup records are noisy to read. Types such as Guid, DateTimeOffset and StringComparison, and the JSON ignore attribute, are written with full namespace prefixes. Several neighbouring files also carry using directives they do not need. I want these files to read consistently in the project's normal short style, with no change to behaviour or to serialized output.

DestinationOption writes System.Guid?, System.DateTimeOffset? and System.StringComparison.OrdinalIgnoreCase in full. It also puts System.Text.Json.Serialization.JsonIgnore on PickerDisplayName, even though the file already has a using block. SetupConfiguration has the same System.Guid? prefix on ExistingMachineId. I want the short names. Bare Guid and DateTimeOffset resolve only if System is imported, probably through the project's implicit usings, so I should confirm that before relying on it. For JsonIgnore, I add a System.Text.Json.Serialization using instead of relying on any global import, because the attribute is what keeps PickerDisplayName out of the JSON.

In the other shared files I drop using directives that look unused, including the self-referencing DalreTia.Shared import inside that same namespace. Before removing the System.Text.Json imports there, I need to check that nothing in those files still uses JsonSerializer, JsonNode or the attributes. The compiler will catch that. A test should confirm two things: serializing a DestinationOption still leaves out PickerDisplayName, and the drive label falls back to "Unnamed drive" when DisplayName matches RootPath in any letter case.